On Linux and macOS, the game's data-name loading finds nothing under the content folder's "datos" subfolders, so the data those folders hold never loads. It should list and load those files on every platform, as it already does on Windows.

cargaNombres builds the folder path by joining Content.RootDirectory, "\\datos\\" and carpeta. Outside Windows a backslash is an ordinary filename character, so Directory.Exists fails and the method skips loading altogether. Even when the folder is found, each path from Directory.GetFiles is split only on '\\'. With '/' separators that yields a single segment, and skipping index 0 then throws away the whole path. I build the folder path with '/', which Windows also accepts, and split each file path on both '\\' and '/'. Splitting on both copes with mixed paths such as "Content/datos/x\file.ext" and needs no per-platform branch.

Dropping the first segment assumes the content root is a single segment. The game sets it to "Content", so that holds. Each name is still rebuilt with "\\" between segments. Whether the ContentManager resolves those names on Linux needs a separate look. The particle, audio and font loaders in other files have the same kind of separator handling and need the same fix. A test on the running game should check that cargaNombres returns a non-empty array of extension-free names for an existing datos folder.